The unit master now carries more than the handful of units it used to: the war tutorial's deck and the units the debug screens fall back on are in it too. The debug war party screen and its saved party should reflect that full roster cleanly, every unit other than the ones the player set saved at 0. The debug menu tests still expect the old eight-unit string. Also, nothing checks that on a device with nothing saved, the debug hunting party and debug hunting ability screens open on their default party and ability list. Those defaults are what testers start from.

Today the war party test in the debug menu suite submits a party of two of unit 2 and one of unit 3. It then compares the saved debug_war_party string exactly against an eight-entry object, with 4, 5, 6, 314, 315 and 145 at zero. With the war tutorial's deck and the debug defaults added to the master, the unit dictionary test now counts 51 items, so that literal can no longer hold. CmpDebugWarPartyScene also builds its unit_ array and fills it with a counter i. That array is probably sized for more slots than it fills, because the bottom view is placed from unit_.Length times 130. Trimming it to i in that scene, so the layout and the save only see real units, belongs with this work.

For the assertion, I do not want to spell out 51 ids in order. That would break the next time master data grows and would say nothing about what matters. I'll match a pattern instead. It checks that the string starts with "2":2 and "3":1, then has exactly 49 more entries, each a numeric id at 0, and then closes. That keeps the total of 51 in line with the dictionary count. It still catches a stray nonzero value, a missing unit, or a trailing null slot that would show up as an extra or malformed entry. The debug_war_party_enemy check stays null as before.

The hunting side has no coverage for fresh defaults. I'll add a test that starts from DebugMenuFromHome, which saves nothing. It opens the debug hunting party scene and waits a few frames, then reads all nine CmpDebugHuntingPartyEditor clones by path. It maps each GetUnit() to its id, or -1 when the slot is empty. The expected layout is units 2, 7, 0, 10 and 3 in slots 1, 3, 4, 5 and 7, with the rest empty. Slot positions matter here, not just membership. Unit 0 is a real id, which is why empty is -1 and not 0.

The test then cancels back to DebugScene rather than submitting, so nothing is written. After that it opens the hunting ability scene and reads the ten CmpDebugHuntingAbilityEditor clones in order: 1 through 6, then 25, 11, 23, 24. Each editor should hold its master, so dereferencing GetAbility().id_ directly is fine. If one didn't, the null would fail the test, which is what I want. The test needs System.Linq for the Range and Select calls, and that still needs a look in this file's usings.